The main form sizes its main panel and status bar by subtracting a screen identifier, GEARING_SCREEN, from the form width as if it were a pixel margin. Anyone who renumbers the screens would silently change the layout. The width margin should be a plain, explicit pixel amount that does not depend on screen numbering. On-screen layout should stay exactly as it is now.

Right now pnlMain.Width is set to this.Width minus tvwDrives.Width minus GEARING_SCREEN, both at start-up and again in MainForm_Resize. statusBar1.Width is this.Width minus GEARING_SCREEN. The height margin next to it is already a literal 100, and the comment has to explain that a screen constant doubles as a width margin. The screen constant is being borrowed only for its numeric value. The same borrowing shows up elsewhere in the project, where GEARING_SCREEN stands in for index 10 in combo boxes, record columns and a state walk. That strongly suggests it evaluates to 10, but I should confirm the value before swapping it out, so the layout doesn't move by even a pixel.

I'll write the literal 10 in all three places, the same way the height margin is already written as 100, and reword the comment so it names the 10-pixel width margin. A separate named margin constant would also work. But the literal keeps the two margins consistent and matches how the other files are being cleaned up. The start-up path and the resize handler must stay in step, so all three uses change together. pnlStatus keeps deriving its size from pnlMain minus 4. A test should check that after load and after a resize, pnlMain.Width equals form width minus tree width minus 10, statusBar1.Width equals form width minus 10, and pnlMain.Height still equals form height minus 100.